The escalation wizard's page-building code no longer compiles. It tries to set `PageHelpIndex` on the last page added to `pages`, but the collection's element type probably does not expose that property. As a result, the mail header, mail body and advanced settings pages cannot get their help indices (38014, 38015, 38016). Those pages need to build and keep their help links working.

Right now the code adds a page and then sets `PageHelpIndex` through `pages[pages.Count - 1]`. This happens three times: after `MailEventItemHeaderPropertyPage`, after `MailEventItemBodyPropertyPage`, and after `this._manageAdvancedSettings.Page`. The neighbouring lines already use `as` casts to reach page-specific members such as `baseWizard` and `WizardHost`. That suggests the indexer returns something narrower than the property I need, and `PageHelpIndex` lives on `WizardPage`. The wizard framework's page collection is also changing in this round: it gains a name-based indexer beside the integer one. I should still check what type the integer indexer hands back here.

The smallest fix is an explicit `(WizardPage)` cast at each of the three assignments. I prefer it to an `as` cast. If a page ever is not a `WizardPage`, it fails loudly at the cast instead of with a null dereference. It also matches what the code already assumes, since both mail pages and the advanced settings page are expected to be wizard pages. I still need to confirm that `_manageAdvancedSettings.Page` really derives from `WizardPage`. A test should build the escalation pages and assert that those three pages carry help indices 38014, 38015 and 38016.